The PDF reports (costs and benefits, sales) no longer build against PDFsharp 6. The font style enum the reporter uses was renamed, and PDFsharp 6 also needs a font resolver configured before the first font is created. Without one, generating a report fails at runtime, including on machines where system fonts are not reachable. The reports should compile and produce PDFs again, with the same fonts and layout as before. Any resolver the application has already set up must be left alone.

Today the reporter creates its fonts as Arial at sizes 8, 9, 11, 14 and 16 in regular and bold, using XFontStyle. In PDFsharp 6 the overload that takes a plain style enum uses XFontStyleEx, so every one of those constructors has to switch to it. The bigger problem is the resolver. PDFsharp 6 no longer reads system fonts on its own. If GlobalFontSettings.FontResolver is still null when the first XFont is built, font creation fails, and the report fails with it.

I plan one small shared helper that sets FailsafeFontResolver when no resolver is present. It runs under a lock so that two reports starting at once do not race, and it only assigns when the value is null, so it never replaces a resolver configured elsewhere. I call it from a static constructor on the reporter class, which guarantees it runs before any static method on the class can create a font. The new inventory exporter gets the same static constructor. I could set the resolver once at application startup instead, but then any caller that skips startup, such as a test or another tool, would crash. Putting the check in the reporters themselves keeps them working on their own. The fallback resolver may not render real Arial, so the output could look slightly different; that is acceptable for now.

A test should generate each report in a fresh process with no resolver set and confirm the file is written. A second test should set a custom resolver first and check that it is still the one in place after a report is generated.